The shared stock-code field on the data-entry forms is called `bu`, and in one form the warehouse field is called `bt`. These names say nothing about what the fields hold. That makes form code hard to read and easy to get wrong. Give these shared fields clear names that say what they are, with no change to how the forms behave.

In this form the stock-code text box comes from `cChain.CreateStockCode()` and is stored in `bu`. It is cleared in `Clear` when `ClearAll` is set and is checked with `gmdlChecks.CheckStk` before posting. The field is probably declared on a shared base form, since many forms use it without declaring it. So renaming it to `tbStdStock` has to happen everywhere at once, or the build fails. The warehouse field `bt` goes to `tbStdWhse` in the same pass. The new names follow the `tb` prefix that `tbJob`, `tbLP` and `tbQuantity` already use.

I am keeping this to a pure rename. I am not adding wrapper properties or keeping `bu` as an alias, because two names for one control would leave the confusion in place. Some forms use the field in less common ways: the `(TextBox)bu` casts, the `Qty` link, `ForceFocus` and `Trimmed` comparisons. All of these need updating too. The forms should then build and behave exactly as before. A quick check on each form is enough: entering and validating a stock code still works, and the field still clears correctly after a post.